The improvement program choice in the client form is reversed. A user who opts in has log sending turned off, and a user who opts out has it turned on. When the form opens, the selected option is also the opposite of the saved setting. The shown choice should match whether logs are actually sent.

Today InitializeImprovementProgram sets radioGroupImprovementProgram.EditValue to the negation of GlobalData.AllowSendLog. RadioGroupImprovementProgram_EditValueChanged then stores the negation of the chosen bool back into AllowSendLog. The two inversions agree with each other, so the round trip is consistent. The meaning is backwards, though, as long as radioGroupItemYes carries true and radioGroupItemNo carries false, which is probably how the items are built. I could swap the item values instead. But a Yes item holding false would keep the confusing double meaning. Mapping the radio value directly to AllowSendLog is simpler to read.

Both places have to change together, as the existing comment warns, and the first comment should say the value "equals" AllowSendLog while the second should describe a mapping rather than an inversion. The handler is still attached after the initial value is set, so loading the form does not write back. A null or non-bool EditValue still leaves the flag alone. A test should check that choosing Yes sets AllowSendLog to true and No sets it to false. It should also check that opening the form selects the option matching the stored flag without changing that flag.